The outlier options of the quantitative measurement-system precision task (exclude outliers, number of outliers to detect, significance level, and how results are grouped) can be set, but nothing is computed from them. Users get no outlier report and cannot tell which results are flagged. CLSI EP05 names a normal-theory test for up to r outliers. I want that test run in each group the grouping option selects: per By level, or per cell of the factors within it. It should report each step's statistic and critical value and mark the outliers, so that excluding them has something to act on.

Today the outlier sub-task holds persisted options: ExcludeOutliers, the number of outliers to detect, a significance level and a Combination enum with Level, LevelFactorA, LevelFactorBinA and an all-factors choice. Nothing reads them to produce a result. There is no hypothesis list and no per-step table. Nothing else can ask which results are outliers, so "exclude outliers" has no source.

The test EP05 names is Rosner's generalized extreme Studentized deviate. I prefer it over repeating Grubbs' test or applying a fixed z cut-off. Grubbs applied repeatedly suffers masking when two outliers sit together. ESD handles that because it looks at all r steps and takes the largest i with R_i > λ_i, not the first step that fails. At step i I take R_i = max|x − x̄|/s over the results still left. The critical value is λ_i = (n − i)·t/√((n − i − 1 + t²)(n − i + 1)), with t the Student quantile at p = 1 − α/(2(n − i + 1)) on n − i − 1 degrees of freedom. Here n is the group's original size, not the shrinking count. I remove the most extreme result each step, keeping its result id alongside it. Then I mark steps 0..k as outliers, where k is the last step whose R exceeds λ. An earlier step that falls short is still marked when a later one exceeds. That matters, and a test should cover it.

For grouping I go through MeasurementData.Levels, which the precision and detection-capability tasks now share. I call it with a second argument of true. I still need to confirm what that flag selects, probably every result before any exclusion, so outlier detection is not circular. Within a level, I build a group key from the By level name, only when By is set, plus the first 0–3 factor keys. The count comes from Combination and is capped at the number of keys. A SortedDictionary keeps the output order stable.

Edge cases come next. The loop needs n − i − 1 ≥ 1, so a group of fewer than 3 results gives no rows. For any group, at most n − 2 steps run even if r is larger. If the remaining results are all equal, sd is 0. I set R to NaN so the comparison is false and no step is wrongly flagged. Ties in |x − x̄| take the first index. The table is one row per step: the group id, the step number, the removed value, the sample N, mean and SD before removal, R, λ and the outlier flag. I also override HypothesesList with a single two-tailed entry, "no outliers" against "1 to r outliers", so the report can label the test.

Other code has to consume this. I expose an internal set of flagged result ids. The precision and detection-capability computations, or MeasurementData itself, probably need to drop those ids when ExcludeOutliers is on. That wiring still needs a look. The result is wrapped in Cached so it recomputes only when options change.

A test should fix a small published ESD example and check R_i and λ_i for each step against the formula. It should check the masking case where step 1 falls short but step 2 exceeds, so both are flagged. It should check that groups of two results produce no rows and that constant data produces no outliers. Finally, it should check that each Combination setting yields the expected group ids, with and without By.